The child material lists in the constructions tool and the reverberation template views are bound through plain nested BindingSources. They need to behave like the other child lists in our GUI library when the parent item is replaced, so the material editors keep following the current parent.

Today ConstructionsToolControl builds _bsConstructionsTool with DataSource set to typeof(ConstructionsTool). It then creates _bsFinishOutsideUpMaterials and _bsFinishInsideBelowMaterials as plain BindingSource instances chained to it by the member names "FinishOutsideUpMaterial" and "FinishInsideBelowMaterial". Those two are handed to the CreateDataBindings of ctrFinishOutsideUpMaterial and ctrFinishInsideBelowMaterial. The reverberation template control does the same with its two material lists. The comment there says the child sources follow the current template, so the whole design depends on that following working when DataItem is replaced. A plain nested BindingSource probably doesn't handle every parent swap the way we need.

Rather than patching each control, I'll use ChildBindingSource from Gardavik.NuoGui.Views.Library as a drop-in with the same constructor shape, parent source plus member name. I'll make the swap in both controls and add the using directive. The parent sources and the CreateDataBindings calls stay as they are. A test should set one parent item, then replace it, and check that both material controls show the new parent's lists. It should also cover an empty or null list.